In the order-entry branches of the strategy, the buy and sell calls that create ATM strategies sit inside `unchecked` blocks that serve no purpose. Nothing in those calls does integer arithmetic, so the wrapping only adds noise and implies an overflow concern that does not exist. Clean it up so order submission reads plainly and behaves exactly as before.

Right now, when `valor` selects a buy, the code generates an `atmId` from a new Guid and adds it to `activeAtmIds`. It then calls `AtmStrategyCreate` with `OrderAction.Buy`, a market order, `TimeInForce.Day`, `currentOrderId`, the "HFT" template, that id, and an empty callback, and finally prints "Compra executada". The sell branch for `valor == 2` does the same with `OrderAction.Sell` and prints "Venda executada". In both branches the call is wrapped in an `unchecked` block. That keyword only changes overflow checking for integral arithmetic and conversions. The arguments here are enum values, literal zeros, strings and a lambda, so the block has no effect. It probably got added while someone was chasing an unrelated problem.

I'll remove the wrapper in both places and keep each call, its arguments and the empty callback exactly as they are. The ordering around the call stays the same: the id is added to `activeAtmIds` before the call, and the message is printed after it. I won't touch the `valor == 3` path or anything else. Behavior shouldn't change, so a quick check that buy and sell signals still create ATM strategies with the same ids and log the same messages is enough.